The block's trigger handler is hard to read because its local names are swapped. The variable called v_ball holds the Ball component, and the one called ball holds the VolleyBall component. Readers easily mix up which one supplies LastPlayer and which one supplies the velocity. I'd like this cleaned up so the names match their components. Block behaviour and the destroy sound must stay exactly as they are.

When a trigger enters while blockActive is set, the handler fetches two components from the same object. It stores Ball in v_ball and VolleyBall in ball, and only proceeds when both are present. It returns early if the VolleyBall's LastPlayer is _owner. Otherwise it reads the Ball's velocity and calls HitBall with the horizontal component negated and the vertical part zeroed. The "v_" prefix suggests "volley", but it sits on the plain Ball, which is backwards. I'll rename the Ball local to ball and the VolleyBall local to volleyBall, so each name matches its type. Renaming only one of them would still leave an ambiguous "ball". While I'm in the file, the Destroy method keeps the AudioController singleton in a local that is used once, so I'll call Play on Singleton<AudioController>.instance directly.

This is a pure rename. The null checks, the owner pass-through, the velocity reversal, the hit effect and the sound name "snd_super_power_curtain_dissapear" (misspelling included) must all stay unchanged. A test should check three things. First, a ball last touched by another player comes out with velocity (-x, 0). Second, the owner's own ball is left untouched. Third, Destroy still plays the sound and triggers the "Destroy" animation.